The asset's life history should be able to count the open service inspections of an asset. Today the asset offers no way to get just those inspections. So the life history tab of a main asset that has inspections can't be built or reported correctly. This must work without errors.

The asset class already exposes detail collections such as AssociatedParts, LocationHistories and UsageReadings through Details<T>(). None of them gives the inspection records that come from service inspections. The life history probably needs that set to count the open ones. I'll add a ServiceInspections property backed by a new detail collection of AssetInspection. Its Load restricts rows to the current Asset. It also keeps only rows whose Source passes AssetInspection.IsServiceSource, so inspections from other sources are left out. I copy Asset into a local before the lambda, so the filter compares against a fixed value. I return IComponentCollection because I'm not adding a dedicated interface. Whether "open" is decided by the caller or by the collection still needs a look in the life history code.

A test should open the viewer on asset 200, a main asset with inspections. It should run the life history rule and check that the life history template shows. It should open and close the asset groups detail list and check that it closes back to the life history. The output must not contain "Error".